The FortiClient add-on's legacy disconnect setting has no effect today. When a connection has LegacyDisconnect turned on, closing it still runs the same plain "disconnect" command as a normal connection. That is what probably stops the disconnect from working on clients that expect the legacy syntax. With the setting on, an SSL connection should close with FortiSSLVPNclient.exe -disconnect and an IPsec tunnel should close with ipsec.exe -quit. Connections without the setting should keep closing exactly as they do now.

Right now Close ignores LegacyDisconnect. The existing test even encodes this: after setting server.LegacyDisconnect = true, it expects "FortiSSLVPNclient.exe [disconnect]", the same command the non-legacy Branch session gets. So the flag is read into the configuration and survives ToXml, but the close path never branches on it. The fix belongs where Close builds its argument list. It should pick the legacy verb when the flag is set, and the verb depends on the executable: "-disconnect" for the SSL client and "-quit" for ipsec.exe.

I'd rather branch on the flag at the point where the disconnect argument is chosen for each client type than add a separate legacy close routine. Open stays untouched, and the executable selection already in Close keeps doing its job. Only the verb changes. The non-legacy paths must stay byte-for-byte the same: "ipsec.exe [disconnect]" and "FortiSSLVPNclient.exe [disconnect]" for the default cases.

The test should cover both legacy variants next to their normal counterparts. After the existing HQ close, I'll close the tunnel again with LegacyDisconnect set and expect "ipsec.exe [-quit]" as the third line. That shifts every later host.Lines count and index by one. The Branch session and server connect expectations move accordingly, and the final server assertion becomes "FortiSSLVPNclient.exe [-disconnect]". Close should still return true in the legacy cases.